ParseProcessString deserializes process XML without taking the lock that ParseProcessFile uses. Its XmlSerializer construction and deserialization can therefore run at the same time as a locked file parse. Both entry points should be serialized the same way so that parsing from a string and parsing from a file never overlap, and the comment should say this.

Today ParseProcessFile guards its parsing with _parseProcessFileLock, but ParseProcessString builds a new XmlSerializer for OdinProcessInfo and calls Deserialize with no lock. Its own comment admits this can run concurrently with a locked file parse. The file path was probably locked for a reason to do with serializer construction or deserialization, so leaving the string path outside the lock defeats that protection whenever both paths are used from different threads. The fix is to wrap the StringReader/XmlSerializer block in the same _parseProcessFileLock. A new, separate lock would still let the two paths overlap.

The argument check for null or empty processXml stays outside the lock, since it needs no shared state. The building of ProcessData after deserialization can also stay outside. An InvalidOperationException from Deserialize still propagates uncaught, and the lock statement releases the lock on exception. The comment has to be rewritten to describe the shared lock. A test should run string and file parses in parallel and check that they never overlap and that results are unchanged.